Reading a parameter back from the speech SDK does not work. The general, synthesis and recognition "get parameter" calls are declared so that the native library cannot write its value into anything the C# caller can read. The value comes back unusable or is lost, and the synthesis call cannot even report how long the value is. Callers need a working way to read a named parameter, such as session or upload details, from each of these calls. They also need the value's length back, so code that relies on these parameters can check what the engine is actually using.

Today `MSPGetParam` is declared with `out string paramValue, out uint valueLen`. `QTTSGetParam` takes `string paramValue, uint valueLen` by value, and the raw `QISRGetParam` import takes a plain `string paramValue` with `ref uint valueLen`. The native functions probably follow the usual C pattern: the caller hands over a writable `char*` buffer and a pointer to its size, and the library fills the buffer and writes the real length back. None of the current declarations match that. An `out string` makes the marshaller expect the native side to hand back a pointer that it will then own. A `string` passed in goes down as a temporary copy whose contents are never copied back. A `uint` passed by value gives the library no place to write the length.

I am switching all three to `StringBuilder paramValue, ref uint valueLen`. For a `StringBuilder`, the marshaller allocates a writable native buffer sized from its capacity and copies the result back on return. `ref uint` passes the length by pointer in both directions. Allocating with `Marshal.AllocHGlobal` and reading back through an `IntPtr` would also work, in the way `MSPSearch` already returns an `IntPtr`. But that is more code at every call site and needs manual freeing, when here the caller owns the buffer anyway. A `byte[]` would give exact control over encoding, but these values are probably plain ASCII, and the imports in this class use the default string marshalling throughout.

The public wrappers `MSPGetParam` and `QTTSGetParam` have to change signature in step, and every caller must be updated. A caller now creates a `StringBuilder` with enough capacity and sets `valueLen` to that capacity before the call. If the capacity and the length passed in disagree, the library may write past the buffer. `QISRGetParam` is only changed at the import here, so I still need to check whether anything calls it and whether it needs a wrapper. `using System.Text` has to be added for `StringBuilder`. After the call, `valueLen` should hold the returned length, and the builder's content should be trusted only when the return code is success.

A test should pin down that a successful call returns the expected value in the builder and a sensible, updated `valueLen` for each of the three calls. It should also check that an unknown parameter name returns a non-success code without throwing or corrupting memory. Where the SDK allows, it should check that a buffer too small for the value is reported through the error code rather than silently cut short.